Several test classes read the active scene name by calling SceneManager.GetActiveScene().name directly. MenuTests keeps its own private shortcut for this. The lookup should be shared by every scene-based test so the assertions read the same way and the logic lives in one place.

In FightTests, the death tests call SceneManager.GetActiveScene().name inline. One asserts the scene equals the death scene after the player dies. The explosion test asserts the scene is not "mort" before a Player exists and is "mort" afterwards. StartupTests does the same in its FramesUntil condition and its assertions. MenuTests already has a private static Scene property that wraps the same call. I will move that property up into the SceneTest base class as a protected static member and drop the copy in MenuTests. I prefer this to duplicating the helper in each class because every test class already derives from SceneTest.

Once every call goes through Scene, the UnityEngine.SceneManagement using in FightTests and StartupTests is no longer needed. The base class takes that import instead. The values returned stay exactly the same, so every existing assertion should still pass without any change to what it checks. That includes the empty-string case in StartupTests for when no scene has loaded.